The start tests for the example host sit in the global namespace, while every other test class in the suite lives in `Game.Tests`. This makes the start tests the odd one out. They don't show up when tests are filtered or grouped by namespace, and they can't see the suite's internal helpers without a qualifier. Move them into the same namespace as the rest. Their behaviour must not change: the standalone test scene still reaches the offline stage, and Shift+R still restarts the services. This comes alongside a broader tidy-up of shared Lua test setup.

Today `StartTests` is declared at file scope with no namespace. Its `StartApp` helper shuts down `AppService`, resets `PlayerLoop`, and points `LuaScriptService.Instance.ScriptRoot` at the real `examples/Player` scripts one level above `Resources.RootPath`. It then creates an inactive `App` GameObject, flags it with `IsStandaloneStartTestScene` and activates it. The two facts tick the player loop at 1/30 s. One checks that the local player, a `MonsterMark` and a `FrameTime` of at least 1900 exist after 60 frames. The other checks that holding LeftShift and R for one frame replaces both the `EntityWorld` and the `LuaEnv`.

The rest of the suite is being reshaped around a shared internal helper in `Game.Tests`. That helper starts `LuaScriptService` on a per-process temp folder with a recording `GameFacade`, and `CoreTests` and the offline tests now both use it instead of each writing its own temp `main.lua`. With that, every test class except this one sits in `Game.Tests`, so I wrap `StartTests` in the same namespace. The only alternative the code suggests is leaving it global. That works today but keeps it apart from the suite's internal types and from namespace-based filtering. I'm not switching it to the recording facade. These tests exist to run the real example scripts as the host does, so `ScriptRoot` keeps pointing at `examples/Player`.

Moving into a namespace changes how simple names resolve. Inside `namespace Game.Tests`, the compiler looks in `Game.Tests` and then `Game` before it reaches the file-level `using` directives. That means a type named `Object`, `Input`, `Resources`, `PlayerLoop` or `App` in either of those namespaces would silently win over the `UnityEngine` or `JaldeLio` one. I still need to look through the project for such a clash. `Object.DestroyImmediate` and `Input.SetKey` are the most likely to be hit. If anything collides, I'll qualify it rather than rename the other type.

No other file needs touching for this class. The shared Lua helper writes to its own temp root, and `StartTests` sets `ScriptRoot` explicitly before `App` initialises. So a test that ran earlier with the recording facade shouldn't leak into the start scene, as long as the app's own startup reinitialises the Lua service. That is worth confirming, since `StartApp` shuts down `AppService` but doesn't call `LuaScriptService.Shutdown` itself. Separately, `CoreTests` now resets only the vertical axis on dispose, which doesn't touch the Shift+R path here. The keys this class sets through `Input.SetKey` are never released, though, which may matter for whatever runs after it.

For tests, nothing new is needed. Both existing facts should pass unchanged after the move, and that is the pin: the standalone scene reaches the offline stage with a player and a monster, and Shift+R yields a fresh world and Lua environment with a live local player. I'll also check that the runner now lists both facts under `Game.Tests.StartTests`, and that a namespace filter on `Game.Tests` picks them up.